The ad setup in the Status class passes its enum arguments to IMobileSdkAdsUnityPlugin.show with casts to the very type they already have: AdType, AdAlignPosition and AdValignPosition. Those casts do nothing and make two long calls hard to read. The same kind of no-op cast is scattered through other scripts in the project. I want these redundant casts gone so the calls read plainly and the compiler and IDE warnings about redundant casts stop piling up. Ad behaviour must stay exactly as it is.

Today the banner setup calls IMobileSdkAdsUnityPlugin.show with its type, horizontal alignment and vertical alignment. Each of these is written as a cast to an enum type wrapped around a member of that same enum, such as (IMobileSdkAdsUnityPlugin.AdType)IMobileSdkAdsUnityPlugin.AdType.banner. The icon ad call does the same with AdType.icon. Casting an enum value to its own type changes nothing at compile time or at run time. It only adds noise to lines that already carry long qualified names.

I'll remove just those self-casts and leave every argument value and position as it is: the banner spot ID, center and bottom alignment, the trailing true, and for the icon ad the 85, 500 and iconAdsParams. Overload resolution can't shift, because the static type of each argument is the same with or without the cast. I'll keep the (int)eSpotID indexing casts. Those convert an enum to an int index, so they are needed.

The same cleanup is going through other scripts. In the Join, Curtain, flowYakata, flowHelp and flowTitle files I'll drop a cast only where the operand already has the target type or where implicit promotion gives the same result. Any cast that forces float division has to stay. No test can observe this change. The check that matters is a clean compile and a quick run to confirm the banner and icon ads still register, show and hide as before.